The barcode type enumeration is being renamed so its members follow one consistent naming style. The names in use today mix forms like CODABAR, Code39, Code93, Code128 and UPC_E1 with EAN_8 and UPC_A. The two helpers that turn a barcode type into a short code string and into a TYPE value still use the old names, so they no longer compile. They need to keep returning exactly the same mappings under the new names.

Both helpers in DrasaRia.Common switch on a BARCODETYPE value. The first returns a short code string: "CODA", "39", "93", "128", "EAN8", "EAN13", "UPCA" or "UPCE", and it falls back to "128". The second returns the matching TYPE member, such as Codabar, CODE39, CODE93, CODE128, EAN8, EAN13, UPCA or UPCE, and it falls back to CODE128. The enum members have been renamed elsewhere to CODEBAR, CODE_39, CODE_93, CODE_128 and UPC_E, so every case label that still uses an old name now fails to build. EAN_8, EAN_13 and UPC_A keep their names. I could keep the old names as aliases on the enum, but that leaves two spellings for one value and defeats the cleanup. The better fix is to update the labels in place and leave every return value alone.

The new name is spelled CODEBAR, yet it still maps to the "CODA" string and to TYPE.Codabar. That is deliberate, and I will not "correct" those return values. UPC_E1 becoming UPC_E means any stored or serialized values that depend on the numeric order or on the names need a look. If the enum order changed too, saved settings could map to a different barcode. I also need to search the project for other uses of the old names. A test should assert that each enum value yields the same string and TYPE as before, and that the default branch still returns "128" and CODE128.